The career-mode tests do not cover the rewarded-video options a player can use during a trip. When the tank runs dry, the player can watch a rewarded video to the end and get a third of the tank back once they dismiss the notice. When calling F5's crane service, the player can pay with a video instead of cash, and the bus should be set down at the restore point. Neither path should take any RP from the server or the local cash. We need a test that pins this down so a regression in ads, fuel or the crane is caught.

This is a test-only addition at the end of CareerTests. It reuses that class's existing helpers: SignIn, Gameplay, Tap and OpenPopup. Nothing under test changes. The job is to drive both ad paths end to end, starting from a career sign-in with the engine running. I record the server's RP balance first, so that at the end I can check that neither path spent money, both on PlayFabServer's account and on gc.player.cash.

For the fuel path, I empty the tank through machine.UpdateFuel with the negated FuelLevel and let a few frames pass so the payment prompt appears. Then I make a rewarded video ready through AdManager.StandInMakeReady and tap the button labelled with popup_paymentalt_ad. That an ad is actually showing is worth asserting, so a silent skip cannot pass. I close it as completed and check that the message is popup_fuel_ad_exchanged. Only after tapping OK do I check the fuel, because the refill is meant to follow the notice. The value should be capacity / 3 within a tolerance of 1, and the game state should still be ON_GOING. A skipped or incomplete ad is a separate edge case that I leave out here.

For the crane path, I place a GameObject at (40, 0, 12) and set it as sceneController.restorePoint. I switch on craneToggle in the ServiceMenuContainer and press and release F5 through Input.StandInSetKey. In this dialog the ad option's label carries two leading tabs, so the Tap target has to be "\t\t" plus the localized text. That is probably layout indentation, and I should confirm it against the popup before relying on it.

After closing the ad as completed, I give the crane about 30 frames to settle. I expect the rigidbody at (40, 0.1, 12), which is the restore point lifted by 0.1. I am inferring that 0.1 lift, and should verify it in the crane placement code. The test then checks that the balance is unchanged and that Debug.Exceptions is empty.